The UI and font enum values were renamed. `FontsPathType.MENU` is now `MainMenu`, `FontEffects.Shadowed` is now `Shadow`, and `FontType` and `TextAlignment` members have new names too. The loading screen still uses the old names, so it no longer builds and needs updating to the current names.

The `LoadingScreen` constructor builds its 45‑point `RenderableFont` from `FontsManager.GetFontPath(languageCode, FontsManager.FontsPathType.MENU)` and sets `FontEffects.Shadowed`. Those members follow the old naming. Other call sites that also need fixing have the same kind of rename: `Shadowed` to `Shadow`, `TextAlignment.UpperLeft` to `TopLeft`, and `FontType.MenuTitle`/`Default` to `PageTitle`. So this is a mechanical follow‑up to an enum cleanup, not a behaviour change. I map `MENU` to `MainMenu` and `Shadowed` to `Shadow`. Adding compatibility aliases to the enums is an option, but it would keep two names alive, so I only update the call sites.

The rest of the font setup stays the same: subpixel accuracy, pixel‑based coordinates, a black outline at full opacity, and width 2. I still need to check that `MainMenu` resolves to the same font path `MENU` did for every language code, and that `Shadow` renders like the old effect next to the outline settings. A compile is the main check. A quick visual check of the loading screen in a couple of languages would confirm the font and shadow look unchanged.